The end-to-end test for the automatic device-configuration helper covers PGU, serial timing, gateway and TCP/IP settings, but it never exercises modem use on a PGU serial port. So nothing checks that enabling a modem on the RS-232 port writes the right values to the generated INI file, or that an unknown modem name is rejected. The test should cover modem selection, picking a modem that is actually available. It should still cover the serial gateway, which should now sit on a port other than the RS-232 one, SNET port 3.

Right now the test configures the serial gateway on the onboard RS-232 port, index 0, via SetSerialGateway and SetSerialGatewaySettings. It then asserts that SbusGateway/MasterPort in the generated INI is "0". The modem path of DevConfAuto has no coverage in this sequence. I want to add SetModemPGU calls on that same RS-232 port. A port probably can't serve as both the PGU modem line and the gateway master, so I move the gateway to the "snet" interface at index 3. That changes the expected MasterPort to "3". The ToStn expectation of "20" stays, because the settings call still passes 10 and 20.

I need a modem name the configuration code will accept. Hard-coding a string would tie the test to whatever modem list ships with the tool. So I take the first entry from auto.GetAvailableModem() and use that. It assumes the list is non-empty. If it were empty, the index would throw rather than fail an assertion cleanly, which is acceptable for a test fixture but worth keeping in mind.

The negative case passes the name "no such modem" and expects SetModemPGU to return false. That pins down that the method checks the name against the available list instead of writing anything blindly. I put the failing call after the successful one. If the failed call altered state, the later INI assertions would catch it, because ModemName must still equal the chosen modem.

On the INI side, I assert SbusPgu/ModemUsed is "1" and SbusPgu/ModemName equals the selected modem. The existing SbusPgu assertions stay unchanged: PguPorts "2,-1,-1,-1,-1,-1,-1", Mode "0", BaudRate "8". Those come from the RS-485 port configuration earlier in the test. The reversed gateway range, 20 then 10, should still return false on the SNET port, just as it did on RS-232. That keeps the validation check in place. No production code needs to change for this. It is test coverage only.